The C# wrapper classes for the model entities handle the results of the concrete-instantiation helpers inconsistently. Several getters on the model entity class cast a value that already has the target type. One comment claims that this cast throws when the native object is of the wrong type, but the cast does no such checking. Some sibling wrappers already skip the cast, and they differ in indentation and local variable names as well. I want these wrappers to read uniformly and have comments that describe what really happens, with no change to what callers get back or to ownership.

In the model entity class, fromData, getValueObject, getInitialValueReference, getValueReference, getRateReference and getNoiseReference each pass the native pointer to InstantiateConcrete_CDataObject or InstantiateConcrete_CModelEntity with ownership false. Each then casts the result to CDataObject or CModelEntity. For CDataObject the cast is a no-op: ColorDefinitionVector.get and the layout vector getters assign the same helper's result to a CDataObject without a cast, so the helper already returns that type. I assume the CModelEntity helper likewise returns CModelEntity, and the build will confirm whether assigning without a cast compiles. The comment in fromData says "the cast throws if that type is not a CModelEntity". Once the helper's declared type guarantees the result, that cast can never fail, so the comment points readers at a check that does not exist.

I am dropping the casts and cutting the comment down to what stays true. The wrapper does not own the native entity, and InstantiateConcrete picks the concrete wrapper type. I am not moving the type check into the managed code or adding an "as" plus a null test. Those would suggest the helper can hand back something of the wrong type, which the way it is used elsewhere argues against. A null native pointer needs no special handling here, because casting null never throws, so removing the cast changes nothing for that case either. The pending-exception check after the call in fromData stays exactly where it is.

Because the aim is consistency across the bindings, the same pass covers CDataObject.getValueObject and a few other files. It fixes odd indentation in CDataContainer, CMathEvent and CVersion and renames locals to the usual cPtr and ret. It also drops the "new" modifier on remove and get in the layout, gradient-stop and graphical-object vectors. That last part needs a look: if CDataContainer declares members with those signatures, removing "new" brings back hiding warnings without changing how the members bind, so I have to check the base class before relying on it.

Tests should confirm that every touched getter still returns a non-owning wrapper of the same concrete type as before. fromData should still hand back a usable CModelEntity, and a zero native pointer should still give null rather than an exception. A compile with warnings enabled should show no new hiding warnings in the vector classes.